The asset search page and the other asset and component pages build the EasyAccess.biz COM object through `Server.CreateObject`, a leftover from classic ASP. The goal is to create this object the same way everywhere, using the plain late-bound creation call that VB.NET offers, with no dependency on the page's `Server` object. Lookups, dropdown population and search-criteria validation must keep working exactly as before. Having one consistent creation path makes the code easier to maintain and lets it run outside a page's request context.

In this search page, several places create the business object with `Server.CreateObject("EasyAccess.biz")`. It fills the AssetClass, AssetType and BackUpDropDown lists through `EAGet`, and it checks AdvancedSearchCriteria with `CheckCriteria` before searching. `Server.CreateObject` goes through the page's `HttpServerUtility`, which is an ASP-compatibility path. That ties object creation to a live request and makes these call sites look different from ordinary VB.NET late binding. Other pages (Asset, AssetAssociations, ComponentAssociations, the cost-center lookups) use the same pattern, so I'm changing them all together to keep things consistent rather than leaving a mix.

I'm switching to VB's `CreateObject` with the same ProgID. I'm deliberately not adding a COM interop reference and typed `New` construction, even though the code already uses typed ADODB recordsets. That would be a bigger change, would depend on how the interop assembly for EasyAccess.biz is registered, and would alter the late-bound call semantics that every caller relies on. The variables stay late-bound, and the arguments passed to `EAGet` and `CheckCriteria` are untouched, so behavior should match.

Some edge cases need checking. `CreateObject` does not pass through ASP's apartment or context handling, so I probably need to confirm that the component works from the page thread without `AspCompat`. The raised error may also differ if the ProgID is missing, which could matter for pages that rely on `On Error`/`ErrorTrap` handlers. A test should load the search page and confirm that the class, type and backup dropdowns fill. It should then submit an invalid advanced criterion and check that the invalid-criteria message still appears, and submit a valid one and check that the search proceeds.